The GLM100C frame factory bindings do not agree on which IMtFrameConstants interface they implement. EDCDoRemoteFrameFactory still uses the root-package one, and others use per-package copies. Every GLM100C factory should implement the GLM100C constants interface, so the constant values match across the family.

Right now EDCDoRemoteFrameFactory extends Java.Lang.Object and implements Com.Ixdalin.Mtprotocol.IMtFrameFactory together with Com.Ixdalin.Mtprotocol.IMtFrameConstants. That constants interface is the root-package one, not the one in the Glm100C namespace. Its sibling factories are no better: some use the root interface, and some use per-subpackage copies such as Glm100C.Message.Single.IMtFrameConstants or Glm100C.Message.IMtFrameConstants. The result is that the same constant names can resolve to different interfaces depending on which factory is in scope. I am standardizing every factory on Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants. The factory interface stays the root Com.Ixdalin.Mtprotocol.IMtFrameFactory, because createFrame's JNI signature uses com/ixdalin/mtprotocol/MtMessage and MtFrame.

In this class the only change is the base list. The class comment says InterfaceConsts repeats the IMtFrameConstants values under this class's name. I still need to check that those values match the Glm100C interface's fields, because consts get inlined into callers and any caller would need a rebuild. SimpleResponseFactoryImpl and SyncFrameFactory also need their createFrame parameter and return types moved to the root IMtMessage and IMtFrame. A compile check across all the factories is the main test. Ideally I would also add a check that the InterfaceConsts values equal the Java fields.